When a label contains a line whose text matches the discard marker (string table entry 7616), the label is dropped, but only that one line's entity is deleted. The label's other line entities stay behind as orphans in the drawing. Discarding a label should remove all of its line entities.

After `定位.Move` places the label, the loop over `objs` looks for a line whose `DBTextString` equals `Resources2.StringTable.GetString2(7616)`. When it finds one, it calls `Del()` on that single `ObjDat`, removes its `en` from `res.objs`, and returns null. Returning null signals that the whole label is abandoned. The sibling lines, though, have already been moved and are never deleted or taken out of `res.objs`, so they stay in the drawing as stray text. The comment even says only that line is deleted, which matches the bug rather than the intent.

The fix is to delete every line once the marker is found: loop over all of `objs`, call `Del()` on each, and remove each `en` from `res.objs` before returning null. The comment needs to be updated to match. Returning immediately after the first match is still fine, because everything is gone by then. A test should build a multi-line label where one line holds the marker. It should check that null comes back, that no line entities remain, and that `res.objs` no longer holds any of their entities.